The mapping screen in BridgeTool has three related problems. If I page through a large primary-element or context list and then load a different provider, the new list opens at the old page offset, not at the start, even though the page label says page 1. Saving a mapping with no grid cell selected still goes ahead, even though a warning appears. Clearing the form leaves the from/to year, month and day boxes filled in. I want a freshly loaded list to start at its first page, saving to be blocked without a selected cell, and the clear action to empty every date field.

When a provider loads and _lPrimEle has more than 1000 entries, the code fills cmbxPrimary with _lPrimEle.GetRange(lastPrimRan, 1000). It then sets lastPrimRan to 1000 and pgNo to 1. lastPrimRan is never reset before that read, so a leftover offset from earlier paging picks a later slice. That slice can even run past the end of a shorter list. The context list has the same issue with GetRange(lastRan, 1000). The fix is to always read from 0. The page label already claims page 1, so this matches it. I'm not resetting the counters earlier, because then correctness would depend on every caller remembering to do it.

The small-list branches, 1000 entries or fewer, bind the whole list and never touch lastPrimRan or lastRan. A stale offset from a previous large list would then still be sitting there for whatever paging handler reads it next. I'll set each counter to the list's Count in those branches so it reflects what is actually displayed. I still need to check that the next/previous handlers behave correctly when the counter equals Count, and that they don't try to page past the end.

In the save validation, the no-selection check sets lblMsg but never returns false, so validation falls through and saving continues. It also tests dgList.SelectedItem as DataRowView. The message talks about grid cells, and the grid is probably in cell-selection mode, so SelectedItem isn't a dependable signal there. I'll test dgList.SelectedCells.Count == 0 instead and return false, matching the sheet-name check just above it. The nearby comment about the scale and unit checks using "< 1" describes a different problem, and I'm leaving it alone here.

The clear routine resets cmbxScale, dtSelectedDate and dtToDate but not the six period text boxes: txtFroyr, txtFromMth, txtFromDys, txtToyr, txtToMth and txtTodys. I'll empty those as well. For tests: load a provider with more than 1000 primary elements, advance a page, then load another large provider and confirm the first 1000 items are shown. Do the same for contexts. Load a small list after paging and check that the counter equals its size. Confirm save validation fails with the cell message when SelectedCells is empty. Confirm clearing empties all six boxes.